The own-player field-start test stops once the player is registered with FieldPlayerManager. It never checks that the manager can take the field-entry answer for that player. That step follows registration when a player enters a field. The test should cover it, so a break there shows up.

Right now the test in FieldStartTests attaches the own player through character selection. It ends with two checks: that fieldOwnPlayerData.playerController is that player, and that PlayerControllerFromFieldObjectId resolves its FieldObjectId. It stops there. The next thing the manager meets during field entry is the entrant response for that same object, and nothing exercises that handling path with a registered own player. A fault there, such as a lookup that can't find the controller or a null reference in the response handling, would go unnoticed.

I'll extend the existing test instead of writing a new one, because that test already builds exactly the state the response needs. I'll call OnReceivedFieldEntrantResponse with a FieldEntrantRes carrying RequestResult.Success and the player's FieldObjectId. The constructor's other arguments are mostly null, zero or false, and I'll pass 1 and 100 for two numeric parameters whose meaning I still need to confirm. The test passes if the call completes without throwing. I'll also widen the test's comment to say the manager takes this answer.